The main window view model has accumulated some clutter that makes it harder to read than it needs to be. Field and constructor types are written with partial or fully qualified namespaces (for example VibeProvider and RssPoller) even though a plain name would do. A couple of methods carry throwaway local variables that only get copied into another variable or concatenated once. I want this cleaned up so the file reads consistently, with no change in behaviour. The version string, window title and channel-summoning flow must work exactly as they do today.

Right now MainWindowViewModel declares _vibes as Core.Services.VibeProvider and _rssPoller as DoomScroller.Platforms.Rss.RssPoller, and the constructor repeats both of those spellings. The file already imports DoomScroller.Core.Services, so the Core.Services prefix on VibeProvider does nothing. For RssPoller, adding a using for DoomScroller.Platforms.Rss alongside the existing DoomScroller.Platforms.YouTube import lets me write the bare name. The risk is ambiguity: if another imported namespace also has a VibeProvider or RssPoller, the short name won't compile. I'll let the build tell me, and that's the only real hazard in this cleanup. The same tidying is happening in a neighbouring view model, where a Browser alias for DoomScroller.App.Services.Browser is being dropped because the namespace import already covers it.

The version property sets up a local v = "v" just so it can return v + info. I'll return the literal concatenation instead. The fallback chain stays as it is: InformationalVersion with everything after '+' cut off, then the three-part assembly version, then "0.1.0". The comment describing that chain remains accurate. WindowTitle presumably builds on this property, so the output string has to match exactly.

In SummonChannelAsync, id is declared before the try block and then assigned from a separately named resolvedId. I should check first whether id is read anywhere outside the try, for example in a catch or finally block. If it were, moving the declaration into the try would either fail to compile or change scope, and the unassigned outer local suggests it probably isn't read there anyway. If it's only used inside the try, I can deconstruct straight into (id, title) and drop the extra copy. The group selection logic that follows uses SelectedFollowGroup and doesn't depend on how id got its value.

None of this is meant to change behaviour, so for tests the useful thing is to pin down the observable outputs. The version property should start with "v" followed by the informational version with no "+suffix". Summoning a channel should still pass the resolved id through to whatever follows it in the method. If there's already a test around version formatting or summoning, it should pass untouched. Otherwise a simple assertion that the version text begins with "v" and contains no '+' is worth adding.